The syntax checker's tests leave two unit paths without cover. Nothing shows that a core data file stating its GEOMETRY in metres (for example [ 0 0 0.0004 0.0003 ] : m) passes the same as the micrometre form. Nothing shows that a config whose Units line names an area unit the checker does not accept (mm^3 in place of um^2) is rejected, with a message that shows the accepted form. Both should be pinned so a regression in unit handling fails a test.

The tests for checkCoreDataFileSyntax take a copy of the data, edit one line of coreA's file with Data.Replace, run the checker and read SCResults.COREDATAMESSAGES. The baseline file gives GEOMETRY as "[ 0 0 400 300 ] : um" and yields "coreA:OK" and "Proceed:Syntax OK." I want one more step that writes the same rectangle in metres, 0.0004 by 0.0003, and expects those same two messages. It belongs before the step that adds an extra (F3,V2) pair and expects FAIL, so the file is still valid when it runs. That way a value smaller than one, with a different unit, is shown to be accepted, not just the whole-micrometre case.

For the config I follow the pattern the later steps already use. I replace "Units=nm,um,V,MHz,us,uW,um^2" with the same line ending in mm^3, make a new SyntaxChecker and run checkConfigSyntax against a createSoC. I assert that CONFIGMESSAGES[0] is "soc1:FAIL" and that the list contains "Units:See example of accepted value->Units=nm,um,V,MHz,us,uW,um^2". mm^3 fails twice over: it names a volume where an area is wanted, so a check that looked only at the prefix would probably still reject it. I place the step ahead of the Method edit so the Units failure stays alone.

Order matters because the edits pile up on one copied file. The Units edit is never undone, so later steps run with the bad Units line still there. I will check that their asserts read only message text that stays true with the extra failure. The exact message string has to match the checker's wording, so I will take it from the checker's code and not guess it.